The contract for carrying forward one kind of voucher is declared only in the business-application carry-forward code. The base carry-forward layer and other modules cannot use it without depending on that layer. It should be available from the base carry-forward namespace. The session key that holds the target account must also be spelled one way in every place that writes or reads it.

Today IVoucherCarryForward, with its SetState and CarryForward methods, lives in Ufida.T.BAP.BusinessApplication.CarryForward next to VoucherCarryForwardTemplate. I am moving the interface into Ufida.T.BAP.Base.CarryForward, beside IBizCarryForward and IRegulateAfterCarryForward, and deleting it from the business-application file. The template still implements it, so that file has to resolve the base namespace. Any other implementer or caller in the solution also needs a look for the right import.

The session key is the part most likely to break quietly. Run stores the target DBInfo under one key, and the template's NewDBSession reads it back by name. The template comment says that a missing key falls back to the current account. A spelling mismatch therefore raises no error: NewDBSession simply resolves to the current account. I am spelling the key "CarryForward_TargerAccountDBInfo", which matches the targerAccountDBInfo parameter of IBizCarryForward. I change both the writer in Run and the reader in the template together. Other code that reads the old "CarryForward_TargetAccountDBInfo" key probably exists and still needs a search. A test should call Run with distinct source and target DBInfo values. It should then check that NewDBSession resolves to the target and OldDBSession to the source, not to the current account.